The main window's start-minimized handling is hard to follow. The enum that tracks minimized-start progress is named like a private field (_minimizeState). The field holding it is called _isAppMinimizeStartDone, which reads like a boolean even though it has three states. The "startMinimized" check also calls ToString() on a value that is already a string. Anyone reading the constructor, the Loaded handler or the activation handler has to decode these names before they can follow the flow. The names should say what they mean, and behaviour must stay exactly the same.

Today the window keeps a private enum, _minimizeState, with the values Initial, SetMinimized and SetPosition. A field, _isAppMinimizeStartDone, holds it and starts at Initial. In the constructor, when launched for system startup, the window is set to Minimized and the field moves to SetMinimized. In the Loaded path, after the WndProc hook is added, SetMinimized hides the window, copies WindowState into mainWindowVM, and moves to SetPosition. On activation, SetPosition is reset to Initial. The following Initial check then shows the window if it is not visible. The enum's underscore prefix makes it look like a field, and the "is…Done" field name suggests a yes/no flag, so both mislead.

I'll rename the enum to MinimizeState, following ordinary type naming, and the field to _minimizeStartState, which says it tracks progress through the minimized start. I am not collapsing the enum into booleans. The three states are read in three separate places, and the Loaded step depends on telling SetMinimized apart from SetPosition, so a flag would lose that distinction. I'm keeping every transition and comparison as it is, including the activation sequence where the reset to Initial is immediately followed by the Initial check. I'll also drop the ToString() on cmdargs[1]: GetCommandLineArgs already returns strings, and string equality gives the same result.

The enum and the field are private, so the rename stays inside this class. All five places that read or set the field, and the constructor assignment, have to change together or the file won't compile. Other files get the same kind of tidy-up: the Uninstall and UninstallAndCleanup argument checks lose their ToString() calls, the SHA1 local is named sha1 instead of md5, the swapped unusedFolders and dlls array names in RemoveUnusedFiles are fixed, and the storyboard temporaries are inlined. None of these change behaviour either.

Since nothing in behaviour changes, a test should pin down the start-minimized sequence end to end. Launching with "startMinimized" as the first argument should leave the window minimized and hidden after Loaded. Launching without it should skip the hidden step. Activation after the hidden step should run the same show logic as before.